The controls library and the code it depends on still sit under the old Mireto.POM namespace, but the product is now branded DP. Move these controls into the Mireto.DP namespace tree so they line up with the renamed PSCore and Core assemblies and still build.

This file declares its types in Mireto.POM.Controls.Controls. It pulls base controls and event-argument types from Mireto.POM.PSCore.Common.BaseControls and Mireto.POM.PSCore.Common.EventArguments. The PSCore and Core namespaces are being renamed to Mireto.DP across the solution. After that rename those using directives no longer resolve. This control would also be left in a different namespace from its siblings, such as BookmarkWindowView, ProjectView, SolutionExplorerView and WatchWindowView, which are all moving to Mireto.DP.Controls.Controls.

The fix is to rename the namespace and the imports the same way in every file. Aliasing the old names would only keep the inconsistency. The Syncfusion and System imports stay as they are. Code elsewhere refers to things by full name, such as the FileTypes references and the designer-generated WatchData construction. That code, and IPomIdeMainForm, which becomes IMainForm, probably needs the same sweep. Resources, .resx files and designer files tied to the namespace also still need a look. The check is a clean build with no POM references left behind, and controls still loading in the designer.